The dragon spirit view test checks the stage icons on a spirit card. It never checks that clicking a stage's skill icon opens a preview of that skill. Add coverage so the preview's opening, its icon and its lock state are guarded against regressions.

The test already asserts that the first card's stages show "icon_slash" and "icon_dragon_roar" on their SkillTpl/Icon sprites, and that the third stage shows an ItemTpl. Nothing exercises what happens when a player taps one of those icons. A skill preview, reached under the UI root as "DragonSpiritSkillPreview", is presumably meant to open. I extend the same test in place rather than writing a new one, because the setup that brings up the first card's stages is already done at that point. I reuse the existing Click helper on stages[1]'s icon.

The assertions should pin three things. The preview GameObject is active. Its Skill/Icon sprite matches the clicked stage's "icon_dragon_roar", not the first stage's icon. Its Skill/Lock object is inactive, since that stage is probably unlocked for this spirit. If the preview stays open, it could block the later click on cards[1], so that ordering is worth a look.